The monthly customer turnover report defers its load-time setup differently from the other report and entry forms, which are all moving to one shared pattern. Its setup (setting DateEdit1 to the current month, refresh, StopAnimation) should still run on the UI thread after Load returns, matching the others, and its comment should describe this accurately.

Right now Load calls BeginInvoke with a MethodInvoker whose body calls Invoke. BeginInvoke queues the body on the UI thread, so the inner Invoke runs on that same thread. The work ends up on the UI thread after Load returns. Any exception in it surfaces on the message loop rather than in the surrounding Catch. The other forms are switching to Task.Run with an inner Invoke, so I'll use the same shape here instead of keeping BeginInvoke. The pool thread only waits while Invoke marshals the whole body back to the UI thread. The controls are still touched only on the UI thread, and the body still runs after Load has returned.

The comment needs to say that exceptions now stay in the task instead of on the queued call. As before, they never reach the Catch that writes to the log file. I should check that this file can resolve Task without a full namespace, since one sibling form qualifies it. If the form closes before the task's Invoke runs, that Invoke fails on the pool thread and is held by the task. A test should check that after Load the date is set, refresh has filled the grid and the animation has stopped, all on the UI thread.